Clicking button1 on Form1 currently does nothing. It should read the range currently selected in monthCalendar1 and show it in textBox1 as the start and end dates in short date format, separated by " ~ ". A test should confirm this.

The button1_Click handler is empty today, so the button has no visible effect. The handler should take the calendar's SelectionRange and write Start and End into textBox1, each as a short date string, joined by " ~ ". I am using ToShortDateString and not a fixed format so that the output follows the current culture. The test therefore builds its expected string the same way instead of hard-coding text.

The tests already drive Form1 through form.Controls lookups and PerformClick, so the new test does the same. It shows the form and sets a range of several days, from December 7 to December 9, 2026. It clicks the button and checks the text. It then calls SetDate on the end date, which collapses the selection to one day, clicks again, and expects the same date on both sides of the separator. That second case pins down that the text is refreshed on each click, not cached. The test needs System for DateTime.